The swipe handler plays its feedback sound through four identical copies of the same conditional, one in each direction branch (right, left, up, down). That duplication makes the sound choice easy to get out of sync when someone later changes the sound or the condition for one direction and forgets the others. I want the swipe sound logic in a single place, with the audible behaviour unchanged for every direction.

Right now, after each swipe is detected, the code sends the direction message ("SwipeRight", "SwipeLeft", "SwipeUP", "SwipeDown") and then repeats one line. That line checks PlaySE and, if it is set, calls Sound.SE.PlayByOrder. It passes ui_touch_cancel_w_h_01 when playingSE equals UISound.UI_CANCEL and ui_touch_enter_w_m_01 otherwise, along with transform.position and -1. All four copies are character-for-character the same, so the need here is maintainability and not a bug.

I'll move that line unchanged into a private method on the same class and call it from each branch, keeping the call after SendMessage so the order stays the same. A small method fits better than a local delegate or a stored sound field because it still reads PlaySE and playingSE fresh at each call. If those change at runtime, the result is identical to today. The threshold comparisons and the else-if ordering don't move, so only one direction fires per gesture. I'll add a short summary comment that says it plays the playingSE sound when PlaySE is true. Nothing outside this class needs to change. Any test should check that each of the four directions still picks the cancel sound when playingSE is UI_CANCEL and the enter sound otherwise, that nothing plays when PlaySE is false, and that a gesture below both thresholds plays no sound.